The settings page turns symbol tokens into glyphs with its own inline hex parsing, which copies what the icon label control already does. Make the settings page use the label's conversion, so both treat hex tokens and plain text the same way and cannot drift apart.

Right now the span builder in the settings view model calls int.TryParse with NumberStyles.HexNumber and the invariant culture. On success it calls char.ConvertFromUtf32, and otherwise it returns the token unchanged. FontAwesomeLabel.UnicodeToCharacter in Controls does the same parse and conversion, and its doc comment says it returns the input unchanged when it is not hex. The code is duplicated, and the only reason I can't call the label's method is that it is private. I'll make it internal rather than moving it to a new shared helper. That keeps the change small, and the label stays the owner of the behaviour the settings comment already points to. I'll reword that comment to refer to the icon labels.

Edge cases stay as they are. A hex value outside the code point range, or in the surrogate range, still makes ConvertFromUtf32 throw. The surrounding catch (Exception e) still handles that. A test should check that a hex token like f007 becomes its glyph, that a non-hex token passes through unchanged, and that the platform FontFamily is still set on the span.